The customer search grid on this page sends the account number, NSC number and other search criteria to the server on every request, but it does not send the MCE customer ID. Searching by that ID therefore has no effect on the grid results. The grid request should include the MCE customer ID from the posted model, the same way it already carries the other criteria.

The page script configures the CustomerSearchGrid DataTable, and its fnServerParams callback pushes name/value pairs into aoData. The names come from WelvidexGenericHtmlHelper.cNameFor and the values from cJavascriptStringFor. The values are rendered as fixed literals when the page is built, so every grid request carries the posted model values rather than whatever is in the text boxes at that moment. The list currently includes AccountNo and, at the end, NSCNu. There is no entry for MCECustomerID, so the server-side paging and filtering request never sees it.

I'll add one more object to that push call right after NSCNu, built with the same two helpers against m => m.MCECustomerID. That keeps the field name consistent with model binding and keeps the value quoted and escaped the same way as the others. Pasting a literal name or reading the textbox at request time would break the established fixed-value pattern. Since the list is now longer than three entries, the comment that says "three criteria" should simply say "these criteria". The closing of the array still follows after the new entry. The server-side grid action probably needs a look to confirm it binds and filters on MCECustomerID. A test should check that a posted MCECustomerID shows up in the grid request parameters and that an empty value still produces valid JavaScript.